When a face-style action runs on a model that is not inside an assembly, the fixed style check looks only in a parent assembly that doesn't exist and fails. It should also accept a style defined in the model's own document, matching what the editor list offers.

Right now the action resolves asmDoc solely through SolidEdgeUtil.GetParentAsmFromBase64Key with the model's Refkey, then calls asmDoc.FaceStyleExist(action.RefEntity). For a standalone part there is no parent assembly, so asmDoc comes back null. The existing comment even admits this differs from the editor list, which also searches the part's own document. The result is a failure on the very styles users were allowed to pick.

I'll keep the parent assembly as the first choice so assembly behaviour is unchanged, and only when that returns null fall back to SolidEdgeUtil.GetDocumentFromBase64Key with the same key and an empty string argument. I'll update the comment to match. The document lookup could probably also return null, and FaceStyleExist would then still throw; that needs a look. A test should cover a standalone part whose own document defines the style, plus an assembly case to confirm the parent is still preferred.